The main window still reads an older evaluation-type global for its title and clears the connection manager through the old report-constants module. The rest of the application has moved to the shared equivalents. The main window should use them too, so its title and shutdown stay in step with everything else.

Right now the form's load code adds " (Evaluation Version)" to the title when mGlob.gFennodexEvalType is Evaluation or ExpiredEvaluation. On shutdown it sets ReportConstants.gobjConnectionMGR to Nothing. Elsewhere, the about form, the startup wizard and DatabaseHelper are being moved to gVssEvalType with its VssEvalType* members, and to NTFSAuditorCommon.mVariables for the connection manager and dialog enums. If this form keeps the old names, the title probably depends on a value the rest of the code no longer keeps current. The shutdown would also clear an object that is no longer the shared one. The fix is the same direct rename used in the other files: VssEvalTypeEval or VSSEvalTypeExpired for the title, and the shared module's gobjConnectionMGR on close.

The other MainForm partial checks VssEvalTypeEval or VssEvalTypeFull before setting the same title. That disagrees with this check and needs a look. ReportConstants is still used in the startup wizard, so other references also need checking. Tests should pin down that the title suffix appears for the evaluation and expired types and not for others, and that closing releases the shared connection manager.